The colour holder behind shapes' fore, line, fill, fill-back and shadow colours is hard to read and maintain. Setting a colour directly, storing a raw stored colour value, and resolving that value against the workbook palette all share one unclear overloaded name. Reading the colour back goes by three different names, and the line dash and line cap types have opaque names that differ between the reader and writer code. Please give these operations and types clear, consistent names across reading, writing and the public shape properties, without changing how any shape is read or saved.

When the sheet drawing reader builds a shape from its OfficeArt property table, it fills several colour holders. The line colour is set to @do.eom when property 511 equals 524288. Otherwise it reads property 448 and makes two calls. One stores the raw value. The other resolves it against drawingGroup.f(). Fill works the same way. When property 447 lacks the 0x10 bit, the fill is set to @do.eom. Otherwise property 385 is stored and resolved. Fill back (387) resolves against the palette and also against the fill colour it gets from b(). Shadow (513) is stored and resolved in two calls as well. The fore colour of text shapes is set from gd.a(colorIndex, 255, drawingGroup.f()). Dashing (462) is cast to g, and the start and end caps (464, 465) are cast to bmc.

The problem is that every one of those holder operations is named a. Only the argument type tells you which one runs: a Color, a raw int, or a palette with an optional second colour. The two-step "store raw value, then resolve" pattern looks like a duplicated call. Reading the colour back is just as muddled. The reader and writer call b(), the shape properties use a Color property, and the shadow writer uses ToColor(). The writer compares dashing with ExcelLineDash.SOLID and caps with ExcelLineCap.FLAT, while the reader casts to g and bmc. Each of the two concepts goes by two names.

I'll give the holder distinct methods. SetColor assigns a concrete colour. SetValue stores the raw stored value. Resolve turns that value into a colour using the palette, and has an overload that takes the fill colour for the fill-back case. GetColor reads the colour, and ToRgb produces the raw int the writer serialises. I considered keeping the Color property and adding comments, but a property setter hides that "store" and "resolve" are separate, ordered steps. Explicit method names make that order visible. The holder class, currently ChartColor, becomes ForeColorHolder, because it holds shape colours rather than chart colours. For the enums I'll use ShapeLineStyle for dashing and CMLAnchorType for caps on both the reader and the writer side.

This has to stay a pure rename. Order matters in one place. Fill-back resolution reads the fill colour, so the fill colour must be resolved first, and the reader already handles fill before fill back. The int-to-enum casts pass values through unchanged. So I still need to confirm that ShapeLineStyle.msolineSolid has the same numeric value as ExcelLineDash.SOLID, and that CMLAnchorType.None matches ExcelLineCap.FLAT. If they don't, the writer's default checks would start emitting or suppressing properties differently.

Beyond the reader, other code needs the same treatment. The BIFF writer's default-colour comparisons and SetProperty calls move to GetColor and ToRgb, and its dash and cap default checks move to the new enum members. The XML shadow writer switches from ToColor to GetColor. The public ExcelShape colour properties call GetColor and SetColor instead of the Color property. Every remaining reference to ChartColor, ExcelLineDash and ExcelLineCap probably needs updating too, and I'll search the project for them.

Tests should pin behaviour down through a round trip. A shape with custom line, fill, fill-back and shadow colours should read back the same colours. The "no line" flag case (524288) and the fill flag without the 0x10 bit should still yield @do.eom. Non-solid dashing and non-default caps should survive a save and reload. Shapes with default colours, solid dashing and no caps should still omit those properties when written.